When the program's language is switched to Arabic, the plans list still shows every plan under its English name. Plans should be listed in the program's chosen language, so Arabic users see familiar names. Any plan that has no translation should keep its English name and not come back blank.

Today the agent's "plans" answer probably returns each plan's name as one fixed English string, whatever language was chosen through the "language" request. Other program text already follows ProgramTexts.Language. Plan names probably come from a separate source that never looks at it, so an Arabic session still gets English plan names. I'll have the plan listing resolve names against the current program language and fall back to English when a translation is missing, rather than dropping the plan or returning an empty name. Which translations exist, and where plan names are defined, still needs a look.

The test sets the language to "ar" through the agent, asks for plans, and pins the order and names: "البداية", "المتجر", and "Unlimited". The last one covers the English fallback. Because changing the language persists, the test saves the previous language from ProgramTexts.Language and restores it with ProgramTexts.Save in a finally block, so other tests don't inherit Arabic.